Parenting an entity to another only works for world text: the parenting call lives on CPointWorldText, so other entities, such as spawned particle systems, have to send the raw "SetParent" input by hand. Any entity should be attachable to a parent, or detachable from one, through one common call.

Today CPointWorldText has its own SetParent, which sends the "SetParent" input with the parent as both activator and caller, and with "!activator" as the value, or null when detaching. The particle builder in CParticleSystem repeats the same AcceptInput call inline, with the same "!activator" string. Nothing in the logic is specific to world text. It only uses AcceptInput, which CBaseEntity already provides, so the method belongs there. I'm moving it to CBaseEntity unchanged and deleting the CPointWorldText copy. Callers on world text still resolve through inheritance, so their code stays the same.

The builder then calls particle.SetParent(_parent) only when _parent is not null, so it keeps its current behaviour. Passing null to detach still sends a null value. I should search for other hand-written "SetParent" inputs and switch them over. A test should check that world text and particles both parent correctly, and that null detaches.